Two input bugs need fixing in the viewport gizmo code. Hovering where the closest hit is not a gizmo can throw, because nothing guards the cursor update against a missing gizmo. Also, numbers typed on the numeric keypad go into the numeric keyboard input wrongly instead of as plain digits.

In the hover path, once something under the cursor is hit, the code sets GizmoUnderCursor, repaints all views, and then calls HoverGizmo.GetGizmoCursor() unconditionally. The comment right above the call already says HoverGizmo may be null when the closest hit was not a gizmo, so that call can dereference null. I'll keep the flag and repaint as they are and fall back to Cursors.Arrow when HoverGizmo is null. Returning early instead would leave the previous cursor in place, which is probably wrong for the viewport. A test should hover over a non-gizmo hit and check that the cursor becomes an arrow and no exception is thrown.

For typed numbers, when IsNumeric accepts the key, keyStr is appended to KeyboardInput. For numpad keys keyStr is probably the key's name rather than the digit, so the input becomes unparseable. When eventArgs.Key falls within Key.NumPad0 through Key.NumPad9 inclusive, I'll replace keyStr with the offset from NumPad0, converted to text. This relies on those enum values being contiguous, which still needs a check. Tests should feed NumPad0 and NumPad9 and check that "0" and "9" are appended, and that the top-row digits are unchanged.